The code that finds embedded static files (resource names containing ".wwwroot.") and registers them with the web root file provider is harder to read and maintain than it needs to be. The query is a long chain of nested anonymous objects, and one of them computes a value that nothing uses. The method's return tuple has a single named element that the caller has to strip off again. The assembly-loading loops store `TryAdd` results that are never read, which produces warnings. I want this cleaned up without changing which files get registered or which assemblies get loaded.

Right now `GetFilePathsFromAssembly` takes each manifest resource name containing ".wwwroot." and wraps it in a series of anonymous objects (`e`, `k`, `m`, `c`). Along the way it works out whether the name has ".Areas.", cuts the root at the last ".wwwroot.", and builds a slash-separated sub path from ".Areas." onward. It then yields the assembly with either the trimmed sub path or "wwwroot". One step computes `rootSubPath`, and nothing reads it. The final projection has to reach through `c.m.k.e.hasArea` to get a flag set four steps earlier. The return type is declared as `(Assembly a, string)`, which names only one element. That is probably why the caller adds its own `Select(a => (a.Item1, a.Item2))` before passing the sequence to `RegisterAssembliesStaticFilesFilePaths`.

None of this is wrong, but the nesting hides how simple the logic is. A query expression with `let` clauses fits much better, because each intermediate value gets a plain name: `hasArea`, `root`, `subPath`. Then the select can use them directly. Dropping the unused `rootSubPath` has no effect on the output, since it never fed into `subPath` or the result. I keep the exact string operations: `LastIndexOf(".wwwroot.")` for the root, `IndexOf(".Areas.")` on the root, the dot-to-slash replacement, and `Substring(1, subPath.Length - 2)` to strip the leading and trailing slash. I also keep the trailing `.Distinct()`.

Next I make the return type the unnamed `(Assembly, string)`. Tuple element names don't change the underlying `ValueTuple<Assembly, string>` type, so the caller's re-projection becomes a no-op and can go. I can pass `allDesiredFilePaths` straight through. I should still check that `RegisterAssembliesStaticFilesFilePaths` takes a compatible sequence, which it probably does since it already accepted the projected tuples. `Distinct` on value tuples compares by element, so dedup stays the same.

In the assembly-loading loops, both `var wasValueAdded = v_cargados.TryAdd(...)` assignments store a result nobody reads. Calling `TryAdd` as a statement keeps the side effect, which records the assembly name, and removes the dead locals and their warnings. The order stays the same too: in the referenced-assembly path, the name is still recorded after `LoadReferencedAssemblies(Assembly.Load(assemblyName))` returns, as the comment there describes.

This is behaviour-preserving, so a test should pin down the mapping from resource names to pairs. A name like "Lib.wwwroot.css.a.css" should produce "wwwroot". "Lib.Areas.Admin.wwwroot.css.a.css" should produce "Areas/Admin/wwwroot". Duplicate roots should collapse to a single entry, and names without ".wwwroot." should be skipped. One existing hazard needs a separate look later. `hasArea` is tested on the full resource name, but the index is taken on the truncated root. So a name whose ".Areas." segment appears only after ".wwwroot." would make `IndexOf` return -1 and the `Substring` call throw. The refactor doesn't change that behaviour.